Event messages whose event code is 63 (SpO2 reading) do not resolve their Data field to the SpO2 reading subfield. Callers reading the active subfield get nothing useful instead of a scaled percentage. Event 63 should decode Data as the reading in hundredths of a percent, e.g. 9650 → 96.5. Event 62 (the low SpO2 alert threshold) is likely affected the same way.

In the event message profile setup, the Data field's subfields are registered in order, and most of them are followed by an AddMap call tying them to a value of the Event field (field 0). For example, the subfield before LowSpo2AlertThreshold maps to event 61, and NutritionData maps to 64. LowSpo2AlertThreshold and Spo2Reading are added with scale 100 and units "percent", but no map follows them. Because nothing refers them to event 62 or 63, asking for the active subfield can never select them. Subfield indices come from fieldCounter, so the fix is one AddMap(0, 62) and one AddMap(0, 63) right after each Add, before the counter moves on. Reordering entries or writing a special-case lookup would only spread the mistake.

I'm pinning event 63 in a test. The test builds a message from Profile.GetMesg(21), sets field 0 to (byte)63 and field 3 to 9650u, and expects 96.5 from GetFieldValue with SubfieldIndexActiveSubfield. That value proves both the subfield selection and the scale of 100. Event 62 should probably get a similar assertion.